The transaction list screen has several small bugs. Elapsed times of a day or more show the wrong number of hours, because whole days are dropped. When saving a transaction to the database fails, it still stays in the on-screen list. A negative transaction-count retention setting changes the hours retention instead of falling back for the count. The refresh timer and the front-view bitmap are also never released, which wastes resources. Elapsed times should be correct for any length, the list should match what was saved, and retention settings should behave as configured.

Several separate problems sit in this activity. The elapsed-time text uses `oTS.Hours`, which only runs from 0 to 23. A span of a day or more therefore loses its whole days. The detail view in the other file has the same flaw and gets the same fix, so both should use `(long)TotalHours` on the span (`oTS` here, `ts` there). The cast truncates, which is right because minutes and seconds are shown on their own. The `lHours > 0` check stays as it is. The example in the comment, 3725 seconds showing "1 hour 2 minute(s)", still holds.

The insert path puts the transaction at index 0 of `m_oTransactions` before it calls `m_oDataSrc.Insert`. On failure it returns the error and leaves the item in the list. I could move the insert ahead of the list update. Instead I keep the order and take the item out again with `Remove` on failure. That leaves the existing flow alone. The comment says the caller disposes the transaction, so a dead item must not stay in the list. I still need to confirm that the caller really does this. `m_bListChanged` stays set, and that only causes an extra refresh.

In retention parsing, a negative transaction count sets `iRetentionHours = 10`. That is a copy-paste slip. The fallback should apply to `iRetentionTransactions`, and the hours value should be left alone. In `OnDestroy`, `StopTimer` only gates the timer off. I also dispose `m_oTimer` when it is not null. The background-task cancels stay as they are. While saving the front view, `oFrontViewBitmap` is compressed and then never released. I dispose it right after `Compress` and set it to null. I still need to check that nothing later in that method uses the bitmap.

Tests should check that 1 day 2 h 5 min shows "26 hours 5 minute(s)" and that 3725 seconds still shows "1 hour 2 minute(s)". A forced insert failure should leave the list at its earlier count. A negative transaction-count setting should give 10 transactions and leave hours retention unchanged. Leaving and rebuilding the activity should not throw when the timer is null.